The character panel's DPS readout takes weapon speed from the stats data. Weapon speed is probably moving to a fractional value elsewhere in the client. The DPS calculation should use that value directly, with no redundant conversion, and keep showing the same rounded whole-number result.

Today the DPS handler casts e.Data.WeaponSpeed to float before dividing by 100f. Then it multiplies by 1,000,000 / SPEED_NORMAL and by p.Damage, adds 0.5 and truncates to int for lblDPS. With the other files in this change, WeaponSpeed is probably becoming a float in the stats data. If so, the explicit cast does nothing. Even if WeaponSpeed stays an integer type, dividing by the float literal 100f already promotes it, so no integer division happens either way. I drop the cast rather than keep it or wrap the expression some other way. The float literal already gives the right arithmetic, and the cast only adds noise.

The formula and the rounding stay as they are, and the comment's worked example still holds. I still need to check that every other consumer of WeaponSpeed builds and formats correctly after its type changes. A test should pin down that WeaponSpeed 120 with Damage 10 still shows 100. It should also check that a fractional speed gives a correctly rounded DPS.